When Google is the chosen mail protocol, a Gmail server name that has been entered is lost after the settings are saved and loaded again. The SMTP host, SMTP port and Gmail port all come back, but the Gmail host does not. It should persist like the other values, so users don't have to re-enter it.

The settings writer builds a plain text file of key=value lines. It writes Host and Port from the SMTP fields and GMAIlPort from GmailPortNumber. It never writes GmailServerName. The reader lowercases each key and matches on names such as "gmailport", so even if a host line were present, nothing would pick it up. I need to fix both sides. I'll write a GMAILHost line next to the Gmail port, and add a "gmailhost" branch in the reader that sets GmailServerName. Because the reader compares lowercased keys, the odd casing of the existing GMAIlPort key doesn't matter, and the new key follows the same pattern. Older files with no host line simply leave the field unset.

The test should save settings with MailProtocol set to GOOGLE and a GmailServerName. It then reloads through a fresh MailSettingsService on the same file and checks that ServerName matches. ServerName probably resolves to the Gmail host when the protocol is Google, and I still need to confirm that.